Ruler tick labels and tick lines sometimes come out wrong. The geometry caches share one entry between different positions whenever their display values round to the same whole number. Fractional units or fine scales then reuse a label or line built for a neighbouring position. Changing the ruler's origin also leaves stale labels in place. Each position should always draw its own correct text and line.

Right now `BuildText` and `BuildLine` key `textGeometries` and `linesGeometries` by rounding `GetDisplayValue(position)` to a `long` with `MidpointRounding.AwayFromZero`. Two ticks at different positions can produce the same rounded value, for example 1.2 and 1.4, or two nearby positions at a small scale factor. The second tick then gets the first tick's cached geometry. Its text shows the wrong number, and its line is probably drawn where the first one was. I'll key both caches on the exact position instead, using `BitConverter.DoubleToInt64Bits(position)`. That keeps the `long` key type and gives each distinct double its own entry. Rounding to some finer precision would only move the collision problem elsewhere.

With keys tied to position rather than to the displayed value, anything that changes the value or layout behind a position has to invalidate the caches. Unit, ScaleFactor and Distance already clear both caches. Origin probably changes the display value at a given position, so it has to clear them too. Zoom and Padding keep reusing cached geometry, as the comment says. One side effect: 0.0 and -0.0 get separate entries, which is harmless. A test should check that two positions whose display values round to the same integer get distinct text, and that changing Origin rebuilds the labels.